In the match screen, the soldier ruler panel shows the hero's rule text and name instead of the soldier's, paired with the soldier rule's title. Players see wrong rule information for their soldiers. The soldier panel should show the soldier's own rule text and name, including the combined letter-based name used for the third soldier rule type.

Right now the branches on SoldierR1 look up the soldier rule name with fn_GetRulesText for types 1 and 2, but they store it in a block-local `name` that is thrown away. Only Title survives. For type 3 a hyphen-joined, localized `letterName` is built and then also dropped. The AC_RulerSet callback then calls fn_SetSoldierRulerText with heroRules and heroRulesName, and the comment beside it admits this. So the soldier panel gets hero strings plus the soldier Title.

I'll keep the looked-up names in soldierRulesName in every branch. For type 3 that means taking letterName once the loop finishes. Then the callback passes soldierRules and soldierRulesName. Both variables are probably declared earlier in the method alongside the hero ones, and I still need to confirm that. The lambda captures the variables themselves, so it reads whatever values they hold when the callback runs. For any SoldierR1 outside 1 to 3, soldierRulesName keeps whatever it was initialised to, probably empty, and that needs a check. A test should set each of the three soldier rule types and check that the soldier panel gets the soldier text, name and Title, and never the hero strings.